Several test classes each carry their own private helper for running one raw SQL statement against the test database. Some open an Npgsql connection directly, others go through the queue DAO, and they build their connection strings in different ways. Values are pasted into the SQL text by string concatenation. I want a single shared way to run a one-off statement from any test, accepting named parameters, so fixture setup and cleanup stay consistent and there is less repeated plumbing.

In this class a private Sql method opens an NpgsqlConnection from _db.ConnectionString(), runs ExecuteScalar and returns the raw object. Only one test uses it: it inserts the ASSO_lista_addons_consentiti row into mw_properties, counts addon rows before and after GetAndRegisterAssociatedUsersAddons, and deletes that row in a finally block. The printer tests have an almost identical helper built on a connection string from GenericUtils. The queue tests have a void Sql that goes through AdoQueueDao. Other spots call dao.ExecuteScalarSQL inline and concatenate ids and keys into the query text.

I plan to put one static Sql(string sql, params name/value pairs) on SessionTests and have every class call SessionTests.Sql. Reusing AdoQueueDao would keep the existing concatenation and needs BackEnd everywhere, so I prefer plain Npgsql with real parameters. That lets me drop the private helper here along with the using Npgsql directive. The shared helper must return the ExecuteScalar value unconverted. Here the count(*) result is cast straight to long, and the printer test uses Convert.ToInt32 on a RETURNING rowid. For DELETE statements a null return has to be fine.

The old helpers took their connection from three different sources. I still need to check that they all point at the same test database. The insert, count and finally-delete in this test must behave exactly as before. Running the addon, printer and queue fixtures through the shared helper should show their cleanup still removes their rows, including the queries that now pass parameters.